The drawing and event-handling code for the custom menu-style buttons and drop-down buttons in SysaVo.WinForms.Internal.UI is hard to read. Almost every condition is first stored in a throwaway local such as flag, flag2, flag3 or hovered and only then tested. Some locals hold a colour that is used once, and one test is written as a negated flag. Please tidy these spots so each condition reads directly where it is tested. Behaviour must stay exactly the same, since these controls handle painting, hover state and drop-down panels throughout the UI.

The file has a recurring pattern. A boolean is computed into a local with an uninformative name and then used once in an if. This happens in the cached DPI lookup in ControlStyleUtils (dpi < 0), in the finally block that disposes an enumerator, in OnMouseMove and OnMouseLeave around the Hovered setter, and in OnPaint for the background, the OwnerPaint check and the arrow drawing. That arrow code nests flag2 inside flag and has flag3 guarding pen.Dispose in a finally. The pattern also shows up in the width calculation that takes an image and gr, the lazily created formClosedHandler, the mouse-leave handling that resets FlatAppearance.BorderSize, the panel replacement, and the restore to ButtonStyles.Standard. The painting branch additionally copies MenuColors.MenuBackHighlighted and MenuBackNotSelected into locals just to pass them to graphics.Clear.

The simplest correct fix is to inline each expression into its if. None of these locals is read a second time, so folding them in changes neither evaluation order nor side effects. Each condition is evaluated exactly once, at the same point, either way. I considered giving the locals meaningful names instead. But each condition is already a short, self-describing expression like this.panel != null or this.Hovered, so a named local would add noise rather than clarity. I'll also pass the MenuColors properties straight to graphics.Clear. The property is still read once per paint, just without the intermediate variable.

One spot needs care. In the width calculation the current code stores gr != null and tests !flag. The direct equivalent is gr == null. Writing gr != null there would invert the logic and add the 8 pixels in the wrong case, so I need to get the operator right. The nested arrow check also has to stay nested: PaintArrow is tested first and AlwaysPaintBorderAndArrow || this.highlighted inside it. Merging them into one condition would read fine but might hide structure that later edits rely on. Inlining alone keeps the shape. Short-circuiting of || is the same whether the expression is stored in a local first or tested directly.

I'll keep the try/finally blocks that dispose the enumerator and the pen, and change only their guards. Replacing them with using statements or ?.Dispose() is tempting, but it goes beyond a readability pass and touches resource-handling code. Same for the Graphics.FromHwnd call in the DPI block: I'm not restructuring it here. The existing comments about the cached DPI, the Invalidate avoidance, the delegate caching and detaching the old panel's close handler stay where they are, attached to the same conditions.

Nothing else should need to change. These are all private or protected method bodies and property getters, no signature moves, and no other file references these locals. The namespace and class surface stay identical.

Because behaviour must not change, a test would pin down the observable effects rather than the syntax. Hovering sets Hovered once and leaving clears it. The background clears to MenuBackHighlighted while hovered and MenuBackNotSelected otherwise. The computed width gains 8 exactly when gr is null. The drop-down button's arrow is drawn only when PaintArrow is set and either AlwaysPaintBorderAndArrow or the highlighted state holds. BorderSize drops to 0 after mouse leave only when AlwaysPaintBorderAndArrow is false. Repeated reads of the form-closed handler return the same delegate instance, so -= still detaches it.